The RTF reader is hard to follow. Counts read from the file are held in vague names (`num`, `num2`), and lines or trees that are read only to skip them are stored in variables nobody uses. Clean this up so readers can tell what the code does, without changing what it parses.

The reader pulls a count of combinations from the first line and skips that many lines. Then it reads a count of gamma combinations and skips those lines too. Both counts sit in `num` and `num2`, which say nothing about what they count. Later, the extra features are read into `extra` and never used. Inside the tree loop, `numbersLine` is assigned a line and then dropped. The code implies those values matter, and compilers or analyzers may warn about the unused locals.

I'll rename the counts to `numberOfCombinations` and `numberOfGammaCombinations`. Where a read is only there to move the stream forward, I'll call `ReadTrees(stream)` or `stream.ReadLine()` and ignore the result. The calls still run, so the stream position and the parsed `RegressionTreeField` stay exactly as they are. One thing needs care: if `ReadTrees` is a lazy iterator, calling it without enumerating does nothing, and that was already true of the unused `extra`. A test should parse a sample file and confirm the unary and pairwise trees come out unchanged.